The Material test only checks the Lager tab's stock by running a copy of its SQL against rows inserted by hand: a store, a store place, and movements of 500 and −120. The Material page's own store and stock editors ("Lager verwalten" and "Zu/Abgänge verwalten") are never exercised. If either editor breaks, nothing notices. The test should drive the page the way a user does. It should create a store, enter a receipt and an issue through the editors, and confirm that the page's stock panel shows the resulting quantity with its unit.

Today the Material test ends with a SetMateriallager check that does not use the page. It inserts tblLagerart, tblLagerMaterial and two tblLager movements directly. It then pastes the page's SELECT against vw_LagerMaterialJahressummen into a SqlCommand and asserts "Halle 1", "380" and "kg". That SQL is a copy, so it can drift from the page. The page's real paths are the menu entries MI_EditMateriallager_Click and MI_EditMaterialZugänge_Click, which open UC_EditTableValues, and the SetMateriallager method that fills SP_Materiallager. None of these run.

Up to now UC_EditTableValues has been a hand-written stub with public fields and an empty SetValues. That is fine for pages that only open it, but it cannot be driven. I am replacing the stub with a partial class that loads uc_edittablevalues.xaml through XamlStandIn, like the other pages, so the real code-behind compiles against it. That pulls in things the control's code probably touches: DataGrid Columns and the related flags, Binding, Cursors.Hand, UC_TextboxSearchFlexi, and VisualTreeHelper's GetChildrenCount and GetChild. The DataGrid's Items shadows ItemsControl's Items, so GetProperty("Items") would be ambiguous. GetChildren has to pick the property by name with FirstOrDefault instead. FelderTests walks every XAML file for field titles. The editor's XAML, and the price dialog's, have no UC_TextblockTitle, so that walk should skip files without one.

In the test I open the editor the way the menu does and add entries the way a user would. The helper calls the menu handler, constructs the UC_EditTableValues inside a Dispatcherfolge, and drains the dispatcher. For each dictionary it clicks BtnAddNew_Click and fills every StackPanel in SP_NewFields whose Tag matches a key, using Children(1). Then it clicks BtnSaveNew_Click and drains again. It returns the control so the test can read DicTableFields and DG. I am deliberately not inserting rows with a new ID of my own. The store number comes from getNextNumber, so I read LagerArtID back by name. I then check that it matches the first "++" part of DicTableFields("LagerArtID"), which is the number the editor announced.

That numbering affects other tests. RessourcenmanagerTests previously let tblLagerart assign the ID. Since "Lager verwalten" numbers stores per client, that helper should insert LagerArtID 1 explicitly, as the client's first store.

Edge cases: tblLagerMaterial still has no editor path here, so I insert it by hand with the looked-up LagerID. tblYear may already hold the year, so I guard its insert with IF NOT EXISTS instead of inserting blindly as the old code did. Dates are typed as "dd.MM." plus Jahr, so both movements fall in the test year. The movement list shows entries by their date's year, so DG should hold exactly two items. The issue is typed as "-3", which has the editor accept a negative quantity.

The test should pin several things. The store's ID must be the one the editor reports. The movement grid must contain two rows. After Aufruf(Maske, "SetMateriallager"), the first UC_ElementAssigned in SP_Materiallager must show UC_Title "Halle 1" and UC_SubTitleRight "17 kg", which is 20 received minus 3 issued, plus the unit from the material. That asserts what the user actually sees, not a raw column from the view. I also update the header comment to say the page's store and stock editors are covered.